When the guild freight panel is opened from the HUD before the player's own freight list has arrived, it shows an empty or broken panel. It should fetch the player's list and open once the list arrives. Clicking a freight slot should also reliably select that slot's item, so the player can deliver it.

Right now ShowPad falls through to the base class even when PadDataManager._guildFreightData.obretix_wwGuildCarrySelectItemMsgList is still null. The holder outlives a session, so a player who just joined a guild has nothing to show. Rather than render an empty panel and patch it later, I will catch the case in ShowPad when isShow is true. There I clear GUIManager._Pad_GuildFreight, destroy this instance and call CServicesGuild.SendGetMyCarrySelect. The reply probably reopens the panel through InitMyGuildFreightInfo. Hiding still goes straight to base.

OnClickFreightItem takes a slot index and looks it up in FreightItems. That depends on each button's wiring passing the right number. Looking up the item whose FreightItemBtn is UIButton.current removes that coupling, but the button bindings need checking so they call the method without an argument.

Tests should join a guild with the list nulled and click the HUD entry. They should wait for the panel to show, click a slot and submit, then check that the item count drops and the slot's mask appears. A second test should deliver all five slots, then complete all and see the panel close.